The "Berücksichtigen" checkbox on the work step (Arbeitsgang) screen has two problems. It is skipped or saved according to whether a different field, "Fremd", is protected. Its history entry also says Beistellung calculation was turned on or off based on the external-work setting, not its own. The log should reflect the actual toggle, and protection should follow this checkbox.

Right now cbBerücksichtigen_Validating returns early when checkFremd.Protected is set. It does not look at cbBerücksichtigen's own Protected state. So the handler can skip a save when only the Fremd checkbox is locked, or write LBSBerechnen while this checkbox itself is protected. After assigning arbeitsgang.LBSBerechnen, the handler picks the "aktiviert"/"deaktiviert" history message from arbeitsgang.CanFremd. The log text therefore has nothing to do with what the user just changed. This looks like a copy from the Fremd handler where the references were never updated.

The fix is to guard on cbBerücksichtigen.Protected and to base the message on arbeitsgang.LBSBerechnen, which was just set from the checkbox. The translated strings, HistoryTables.Arbeitsgang and MakeChanged stay as they are. A test should toggle the checkbox with CanFremd set to the opposite value and check the logged message. It should also check that protection on checkFremd alone no longer stops the save.